In the page edit form, the list of possible parent pages lives in variables named `tags` and `tagVariants`. These names suggest post tags, which makes the code misleading for anyone reading or changing how the Parent selection box is filled. The same sort of unclear or misspelled local names appear in nearby code, such as a helper spelled "Reponse" and a variable called `onmouseover` that holds title and rel attributes. The names should say what the values are. The form must behave exactly as it does now: same choices, same "None" fallback, same defaults.

The form code builds a list of pages and appends an extra `Article` titled "None" so a page can be saved with no parent. It then projects the titles into `tags` and wraps them in a `Collection<string>` called `tagVariants`. That collection feeds the "wp_page_parent_title" SelectionBox in both branches. When editing, the selected value is `pageTitle`. When creating, it is "None". Nothing here involves tags. The name probably came over from a similar category or tag selector, and it sends a reader looking for tag handling that doesn't exist.

I'm going to rename them to `titles` and `parentTitles`. That way the query variable and the collection read as what they are, and the two SelectionBox constructions read as "parent titles with a default". I considered inlining the LINQ query straight into the collection constructor, but the rename is the smallest readable change and leaves the projection easy to follow. Both uses of the collection have to change together, or it won't compile. The dictionary key "wp_page_parent_title" and the caption "Parent" stay as they are, since the save path matches the chosen title against page titles to find the parent id.

The same tidy-up belongs in the related files. In the save path, `pageTitle` actually holds the whole page list, so I'll call it `pages`, and `catList1` becomes `categoryValues`. In the image-insert code, `_styleResponse` becomes `styleResponse`, because it's a local and not a field. `onmouseover` is really title/rel link attributes, so it becomes `linkAttributes`, and `link` becomes `target`. `ConstructReponseFromURL` is a private method, so fixing its spelling means updating its one call site along with the declaration. I should still search the project for any other references before I'm confident.

None of this should change behaviour. A test, or a manual check if nothing automated covers the form, should confirm a few things. The Parent box still lists every page plus "None". A new page defaults to "None". An existing page still preselects its stored parent title. For the image insert, the anchor markup should still come out in the order href, title/rel, target, align.